In the hierarchy node filters factory, the local holding filters from versioned registrations is called "dynamicalyFilters". The name is misspelled and does not say where those filters come from. Readers should be able to tell the two filter sources apart at a glance, with no change in behaviour.

The factory builds two lazy sequences. One holds filters from the selected registrations, resolved with GetRequiredService. The other holds filters from versionedHierarchyNodeFilters, matched on hierarchy name case-insensitively and created through ActivatorUtilities.GetServiceOrCreateInstance. It then concatenates them, configured filters first, and materialises both with ToList. The second local is named "dynamicalyFilters". The spelling is wrong, and "dynamic" hides the fact that these filters are the versioned ones. The configured/versioned pair reads far better once both names match their source.

I'll rename it to versionedFilters, after the collection it comes from, and update its single use in the return. Nothing else moves. The ordering, the filter predicate, the way instances are created, and the comment about lazy queries running once per call all stay as they are. Other files are getting similar clarity renames. Because this only renames a local, existing tests of filter order and selection should pass unchanged, and no new test is needed.